When a player watches a replay alone (not hosting or joining a network session), pressing the key to leave at the end of the replay does nothing, and the player is stuck on the replay menu. A solo player should leave the replay immediately, as the host already does, and return to Arcadia with their own session and curse slots restored.

In both exit paths of the replay menu watcher, the code reads xNetworkInfo.enReplayOverride_TrueRole and calls _RogueLike_ExitReplay only when that role equals Server. A player watching alone probably has the role LocalOnly, so neither branch fires for them. They end up on the vote-waiting path, and with no one else to vote, nothing happens. Rather than adding a separate LocalOnly case, I'll invert the test to "not Client". The only role that has to wait for a host decision is the client, and every other role should leave at once. The comment in the pause branch needs updating to say the same.

A test should load a replay as a solo player, press Z at the replay's end, and check several things. The player should be back in NewArcadia with bReturnFromReplay set on the Arcadia bagman. bInReplay should be false and no replay should be playing. The role should be LocalOnly with a single local player. The curse slot that was set before the replay should be restored.